In the CRM data-access classes, a command that throws (a failed query, a bad parse, or an error while reading rows) leaves the reader and connection open. Opening them and then failing must always release both, so failed calls stop leaking connections and readers.

Right now the CRMActivityStatus select calls cmd.ExecuteReader() before entering its try block. The finally block closes myDataRead and calls DorsanexConnectionManager.CloseConnection, but that only helps when the read loop fails. If ExecuteReader itself throws, the finally never runs and the connection stays open. Simply wrapping the existing line would not fix this, because the finally would then dereference a reader that was never assigned.

So I declare myDataRead as null, move ExecuteReader inside the try, and close the reader in the finally only when it is non-null. CloseConnection runs in every case. This is the same form I'm applying to the RFMScore, GarantyBuyers and CampainType methods, so the classes stay consistent. A test should make ExecuteReader throw and check that CloseConnection is still called and that no null-reference error hides the original exception. A second test should confirm the normal path still returns every row.